In the STAAD Pro export wizard, the earthquake and wind checkboxes are not remembered. Each time the wizard opens, they ignore what was chosen last, so users must tick them again. The choices should persist between exports and show their last state when the wizard opens.

Right now, when the user finishes the export, the handler copies chkEarthquake.Checked into drEarthQuake.Visiable and chkWind.Checked into drk1.Visiable, then starts bgwExport. Those option rows are never saved at that point. When the form loads, it disables btnBack, positions pnlCovering and sets the title, but it never sets the two checkboxes from the stored values. So the choice only lasts for the one run. I'll call SaveData() right after the two assignments and before RunWorkerAsync. That way the values are kept even if the export fails, and the worker reads rows already holding them.

On load, I'll set both checkboxes from drEarthQuake.Visiable and drk1.Visiable before the rest of the setup. I still need to check that SaveData writes the rows that hold these two flags, and that both rows exist before load reads them. A test should tick one box, export, reopen the wizard and confirm the same box is still ticked. It should also confirm that Next and Back still write the flags as before.